The audio manager's music-change timer field is misspelled as "musicChangeControTimer". That makes it harder to find and read, and the same audio code has other unclear names. Rename it correctly so the code reads cleanly, with no change in behaviour.

In AudioManager2 the private float musicChangeControTimer starts at 5. The update logic checks whether it is greater than 5. If so, it resets the field to 0 and calls BackgroundMusicControl. Otherwise it adds Time.deltaTime. The only problem is the misspelled name, so the fix is to rename it to musicChangeControlTimer at the declaration and at each use. The initial value, the strict greater-than comparison and the reset stay exactly as they are. Starting at 5 with a strict comparison means the first call waits one more frame, and I leave that alone on purpose.

Since the field is private, no other file should reference it. Unity serialization does not apply to a private non-serialized field, so no inspector data is lost. While I'm at it, I rename the cryptic local o_as in AudioObject.Synchronize to otherSource. No new test is needed. The project only has to compile, and music switching should behave the same as before.